The wording that asks the user to sign in before sending for signature is written out by hand in several places: where the signing service finds no session, where it maps a signed-out cloud failure, and in the signing cloud client itself. If one copy is edited, the app starts saying different things for the same situation. The "couldn't reach" wording in the cloud client is likewise repeated. Each of these messages should come from one place, with no change in what users see. The surrounding code also needs tidying: long fully qualified type names and an unused variable.

Today `Session()` throws a `SigningRefusal(401, "Sign in to send for signature")` when `SigningSession.Current` returns nothing. `Refusal` maps `CloudFailure.SignedOut` to a 401 with the same literal, and the cloud client builds its `SignedOut` exception from that string too. These are three hand-typed copies of one user-facing sentence. The cloud client also repeats the unreachable text in two catch blocks. The cause is only duplication, but it is the kind that drifts quietly. So I want a single shared home for these messages that both the service and the cloud client refer to. Centralising only within this class would still leave the cloud client's copy separate, so that approach is too narrow.

While I'm here I'm doing small cleanups that keep behaviour the same. `Active` spells out `Sollanex.Core.Data.SollanexDbContext`, and I'll shorten it to `SollanexDbContext`. That depends on the namespace being imported, so I need to check the import is there or add it. The orphan check binds a pattern variable `orphan` that is never used. Writing the check as `is not null` keeps exactly the same condition: a marker whose `SignerId` matches no signer still causes the 400 refusal. In the cloud client, the 5xx guard can compare the already computed `code` instead of casting `status` again. I'm also shortening its `System.Text.Json.Nodes` names, which needs matching imports there.

A test should pin that a missing session and a `SignedOut` cloud failure both produce a 401 whose message equals the shared sign-in wording. It should also check that an unreachable cloud still reports the shared unreachable text, and that a signature field for a removed signer still produces the same 400 refusal.